Across the WaveVMSApi request methods, the string holding a response body read from a StreamReader is named sr. That name reads like the reader itself, not like text, which makes parsing code harder to follow. The variable should be renamed to say it holds the JSON body, consistently everywhere, with behaviour unchanged.

In both places in this file (getSettings and the later method that, per its comment, has the same JSON array shape), the code wraps the response stream in a StreamReader named reader. It reads the whole body into a local string called sr and passes it to Utility.FromJson<getSettingDto[]>. The name sr is misleading, because "sr" is the usual abbreviation for a StreamReader, yet here it holds the body text. The fix is a pure rename to json, which states what the string contains. I prefer that over something generic like body or text, because every consumer in this file feeds it straight into FromJson.

The same pattern recurs in the other API classes, including ones that only drain the body and drop it. I'll apply the same name there so the codebase stays uniform. Each variable is scoped inside its own using block, so the rename can't collide with or shadow anything. No logic, error handling or deserialization target changes. Existing tests should pass untouched, and a successful build is the main check.